The DSC monitor agent reports per-file results with status names that do not match the vocabulary the rest of the product uses for DSC monitor logs. "Ok", "master not found", "property changed", "revised", "print error code", "authentication error", "unexpected error" and "reboot timed out" are hard to line up with what the logs and consumers expect. For example, a SOAP fault is labelled as a print error code, and a reboot timeout hides the fact that differences were found. The statuses should use the shared names, so that results mean the same thing from agent to log.

Today the agent builds one result per request and starts it as DscMonitorLogStatus.Ok with no diffs. If GetMaster returns nothing, the status becomes MasterNotFound. After the comparison it becomes PropertyChanged when diffs exist and Ok when they do not. When the status is PropertyChanged and NeedRevise() is true, the master is written back and the status moves to Revised. The exception handler maps SoapException, including one wrapped in AggregateException, to PrintErrorCode. A MessageSecurityException wrapping a WebException becomes AuthenticationError, and anything else becomes UnexpectedError. Later, Revised results whose reboot was not confirmed are flipped to RebootTimedOut.

The problem is that these names describe the agent's internal view rather than the outcome the log is meant to record, and some are misleading. PrintErrorCode is really "a SOAP fault came back". AuthenticationError is really a forbidden response. RebootTimedOut drops the information that the device had differed and was revised. I want the enum members to read as the outcome: no difference, differed, differed and revised, differed with a reboot error, not found, SOAP exception, forbidden, unknown error. The enum itself is declared in another file, so its members have to be renamed there. Every consumer also needs a look: probably the log writer, any server-side model sharing the type, and any UI resources keyed by the names.

I could keep the old members and translate them at the point where results are serialized or logged. That leaves two vocabularies alive and invites the mismatch to creep back in, so I prefer a straight rename with no behavioural change. Each old member maps one-to-one to a new one. The control flow stays identical: same branches, same conditions, same order.

The risky edge is persistence. If the enum is stored or transmitted by name, existing log records and older agents or servers would carry the old names. If it is stored by numeric value, the underlying numbers must stay where they are, which I need to check in the enum declaration. I also have to keep the StatusOK array consistent: no difference, differed, and differed-and-revised are the three success states. The reboot-error state stays outside it, just as RebootTimedOut is today. In GetSubtaskResultStatus, the rule that an empty result set or all-not-found counts as Failed must use the renamed not-found member. NeedReboot and the reboot-timeout loop must both key on the differed-and-revised member, or reboots would silently stop happening.

The comment above the revise block still talks about "Ok results". I will leave its meaning alone, but it reads slightly off against the new naming. Any other comments mentioning Revised or RebootTimedOut should probably be updated so they stay accurate.

Tests should pin the mapping per path. A missing master gives not-found. An identical device gives no-difference with empty diffs. Any diff gives differed, and with revise enabled it gives differed-and-revised. An unconfirmed reboot gives differed-and-reboot-error. SOAP, wrapped SOAP, the security/web case and a generic exception give their respective error statuses. The tests should also cover the all-not-found case returning Failed, and confirm that a reboot is requested only when some result is differed-and-revised.